The workbook-writing logic, which creates a file at folder/name, writes the workbook into it and returns the path, lives privately in one test class. A new test class for the Excel jobs needs the same logic, so it should be shared instead of copied.

Right now this test class has a private static Save(IWorkbook, folder, name). It combines the folder and name, creates the file, writes the workbook in a using block, and returns the path. The new ExcelJobsTests needs exactly this. Its Book helper builds an XSSFWorkbook and saves it, and its tests reopen a workbook, change it and save it again over the same path. Copying the method a second time would give two copies that could drift apart. TestHelpers already has NewFolder and other shared pieces, so I'll move the body there as a public static Save. It takes NPOI.SS.UserModel.IWorkbook fully qualified, probably because that file has no NPOI using.

Here I keep the private Save as a one-line forward to TestHelpers.Save. That way every existing call site stays as it is. I could inline the calls, but that would touch more lines for no real gain. The behaviour must stay the same. File.Create still overwrites an existing file, and ExcelJobsTests relies on that when it saves to "book.xlsx" twice. The tests in this class should pass unchanged, which is what shows that nothing moved.